The handler that decodes the PLL setup message stores its four fields in locals with unclear names (dbg_top1, dbg_top2, n, m). Readers cannot tell what each value means. The locals should carry names that say what each field is, with no change in behaviour.

Right now the handler reads a 16-bit value at offset 1, another at offset 3, a 32-bit value at offset 5 and a 16-bit value at offset 9. All four come from msg.Payload in host byte order, and they go straight into the PllSetup constructor. The locals are named dbg_top1, dbg_top2, n and m. Those names don't say which is the frequency bound, the crystal value or the divider, so anyone changing the constructor call or reading the traces has to guess. The constructor's parameter order suggests min frequency, max frequency, crystal and R divider. I'll name the locals minFreq, maxFreq, xtal and rdiv to match.

This is a rename only. The offsets, the types and the missing length check all stay as they are, and a short payload still throws and gets traced. The names appear nowhere outside this case block, so nothing else needs to change. Existing decoding tests should pass unchanged, and a test could confirm that each offset lands in the matching PllSetup field.